The profile screen lacks test coverage for two behaviours. When a player has won an episode's antimatter badge, the profile should show the unlocked badge rather than the locked one. Tapping rename should return to the name-entry screen in the main menu. Both need a regression test.

The menu screen tests already drive the game through `StartNamed` and `Do` with tap and wait steps. Nothing checks that the profile reflects an earned antimatter badge, or that rename leads back to name entry. I want one test covering both. I set up the badge by writing `true` into `GameDataManager.Instance.AntiMatterBadges[0]`, which is episode 1's badge earned in the comic. Setting the state directly keeps the test independent of the comic flow. The test taps `profileButton` and asserts that `AntimatterUnlockedGroup` is showing and `AntimatterLockedGroup` is not. Checking both sides catches a screen that shows both groups or neither.

Then the test taps `renameButton`. It should confirm the loaded level is still "Main Menu" and that the start screen's footer `doneButton` is visible, which is the name-entry state. `ProfileScreenManager` should no longer be showing, so a rename that overlays the profile instead of replacing it would fail. The test waits one second after each tap, like the existing tests.